The GridType enum has several names for the same value. None also goes by Off, and All also goes by Both, Two, Medium and Major2. Each plot view checks a different alias, so the code is hard to read and search. I want one name per grid mode, None, Major and All, used the same way in every view, with no change to how grids are drawn.

The paint routine in this file draws the major tics from d[0] every time. It draws the minor tics from d[1] only when VerticalGrid or HorizontalGrid equals GridType.Medium. Medium is just an alias of All, with the value 2, so this check works. The problem is that the other views do the same check with Both, Two or Major2, and one constructor uses Off. I plan to drop these aliases from the enum so that only None, Major and All remain. Keeping the aliases and marking them obsolete would still leave names that mean the same thing, so I would rather rename every use of them.

In this file, both grid checks and the comment about minor tics will use GridType.All. Since the numeric value stays 2, the drawing behaviour does not change. Any remaining uses of Off, Both, Two, Medium or Major2 will fail to compile, which helps me find them. I still need to check settings or saved values that store the grid mode as a string name, because removing the alias names could break them. A test should check that minor grid lines appear only for All, and only major lines for Major.